After an FTP upload in XML format with photos turned on, the built-in web server's report starts including photo elements, even though the web page offers no photos. The web report should never carry photos, whatever FTP uploads happened before it.

The XML report builder probably decides whether to emit photos from a shared WithPhoto setting. FTPSender sets it for its own report and never clears it. The web handler builds its report with DataTableToXML(MakeReport(start, end)) and does not set that flag. So once an FTP upload with photos has run, every later web report inherits photos. I considered making FTPSender clear the flag when it finishes. I would rather have the web handler set WithPhoto = false itself, right before building. That way its output does not depend on what ran earlier or on the order of an upload still in flight.

The test extends the existing web-server scenario. After the plain fetch succeeds, it starts the FTP stub and turns on CameraSets and GetPhoto. It then configures FTP with a unique device name, selects XML format and registers worker 3 out. The upload is asynchronous, so I poll with Device.Until until the uploaded XML for that name contains <PhotoEnd>. Until counts exceptions as false, which covers the file not existing yet. Then I fetch the report again and assert it has no "<Photo". To reuse Server, Setup, Ftp and Dir here, FtpTests has to expose them as internal static members, with Setup taking the name.